Starting an act through ActingManager gets only as far as preloading. The act's configured timeline never runs: no talk, windows, effects, object moves or final end step. So a cut-scene never progresses, never finishes, and never sends the map exit that should follow. Each configured step should run once its start time comes. When the act finishes or is disposed, nothing should be left pending.

Today ActingManager reads the preload list from the act's config, loads resources, resets images and calls the Lua c_startAct. The "timeList" rows are never read, so no TimeLineData step is built and nothing drives them. Each row carries an actType that maps to a subclass, such as TimeLineMoveTo, TimeLineEnd or TimeLineLuaEvent. I want one place that turns an actType into the right step object: a static factory on TimeLineData that switches over the type constants and stamps actType on the result. An unknown type falls back to a plain TimeLineData that does nothing, so a bad row doesn't throw. I prefer this to putting the switch inside ActingManager because the base class already owns the type constants and decodeConfig, and each subclass still decodes its own fields.

ActingManager then builds its list after preloading and records startTime when the act starts. A frame timer runs, in list order, every step whose startTime has passed. Each step is removed as it runs, so it never runs twice, and the loop index is adjusted after each removal. Both dispose and the finish path must remove the timer callback and clear the list. A test should start act 1 from Lua, check GlobalVar.isActing, step frames until acting ends, and confirm that 10400111 is sent.